In the assessment scene ("CenaAva"), components come up in an order where the evaluation and file-recording behaviours start before the button loader is in place. The scene should set up its button loader first, so that evaluation and saving find what they depend on.

The scene table maps "CenaAva" to a lambda that attaches three components in sequence: GravarArquivo, then Avaliacao, then CarregaBotaoAvalia. Each one goes onto its own object found through Obj. Since they are added one after another, whatever setup runs when a component is added follows that order. Avaliacao and GravarArquivo probably expect the evaluation buttons that CarregaBotaoAvalia loads to exist already. With the current order they can come up before those buttons are there.

The smallest fix is to move CarregaBotaoAvalia to the front and keep GravarArquivo before Avaliacao as it is now. I considered having each component look for its dependency later on, but that means touching several classes, while reordering keeps everything inside this table. The other scenes, including the injection ones built by the loop, stay as they are. I still need to check that CarregaBotaoAvalia does not itself need anything from the other two. A test should load "CenaAva" and confirm that the buttons exist before Avaliacao begins its work.